Looking up a department's product unit by its second unit name fails today. The product-unit data class answers this interface call by throwing NotSupportedException, so any caller of the newer core that asks for a unit by name gets an error instead of a result. The lookup should return the matching unit for that department, or null when no unit has the name.

Today CLSPrdVahed meets IDalProductVahed.GetAsync(short depId, string vahed2Name) with an explicit interface member that only throws NotSupportedException, saying the class holds no read by the second unit name. The Guid overload, by contrast, wraps the synchronous Get. Sibling data classes had the same kind of throwing stubs, for example the read by id on contacts and the read across departments on accounts, and those are being filled in as well. I follow the same shape: a public async method instead of the explicit interface stub, so it satisfies the interface and can also be called directly.

I build the query the way GetAllAsync does, inside a JaegerMonitor and against ClsConnection.ConnectionString. It selects the top 1 row from Web_Prdvahed where DepID and name match, and maps the row with LoadData. I use parameters rather than string concatenation. A null name becomes an empty string, so a null never reaches the query. When no row is found the method returns null, which is the wanted outcome. Errors are logged through WebErrorLog and rethrown, as in the contacts read, instead of being swallowed. Matching on "name" probably relies on the column's collation for case sensitivity, and that still needs a look. A test should pin down three cases: a matching name gives that unit, an unknown name gives null, and a unit in another department is not returned.